The GamePlay script works, but it is hard to read and maintain. It is full of noise that ordinary Unity C# does not use: redundant `base.` qualifiers on `transform` and `gameObject`, `value:` named arguments on every `SetActive` call, explicit float and bool casts where none are needed, `string.Empty` concatenation, an array allocation with no visible contents, and a raw `-1` passed to `Screen.sleepTimeout`. I want the script to read like normal, idiomatic Unity code, so that future gameplay changes are easier to review. Game behaviour must stay exactly the same.

The script drives level flow. It creates two AudioSources for the start and level-status sounds, runs the ready/set/go coroutine, spawns the player vehicle and enemies, activates parking areas, tracks life and updates the HUD text. Everything in it works, but it is written in a verbose style. Every access to the inherited component properties goes through `base.`. Every `SetActive` call spells out `value: true` or `value: false`. The timer sum casts each array element to float. The life check compares `(float)life < 20f`. The UI loop tests `(bool)UI[i]`. The screen timeout is set to a bare `-1`.

None of this is a bug. It just makes the real logic harder to see, and the aim is a pure readability pass with no behaviour change. So I rewrite each construct as its plain equivalent and leave the control flow alone. `base.transform` and `base.gameObject` become `transform` and `gameObject`. The `value:` labels go. `string.Empty` becomes `""`. `(bool)UI[i]` becomes `UI[i]`, which relies on the same UnityEngine.Object implicit bool conversion, so destroyed objects still test false. `-1` becomes `SleepTimeout.NeverSleep`, the named constant for the same setting, which says what it means. `new int[1]` becomes `new int[1] { 0 }`, which has the same contents but makes it obvious that SetActiveItem is being asked to show UI index 0.

The numeric simplifications are where I need to be exact. `life` is assigned integers (`100`, `_life`), so `life < 20` is the same comparison as the float version. For `timeLeft`, the two table entries are probably ints. Dropping the per-term casts means they are added as ints and then widened when `2f` is added. For timer values in the range a level timer could plausibly hold, that gives the same result. I still need to confirm the element types of `levelTimer` and `extraTime` in trollyData. If either is already float, nothing changes at all. The empty `if (life < 20)` block stays as it is. Removing or filling it is outside a readability pass.

One thing to watch is name shadowing. Two loops declare a local named `gameObject`: the enemy-spawn loop and the foreach in the closest-parking-area method. Now that I refer to the inherited `gameObject` and `transform` without `base.`, I must make sure none of those bare references sits inside or after a scope where the local hides the member. In the closest-area method, `transform.position` is read before the loop and the local is a different name from `transform`, so that is fine. In the spawning method the bare `transform` usages come before the loop. I should still let the compiler confirm there are no scope-conflict errors. If any appear, renaming the local is the cleaner fix, rather than putting `base.` back.

I am leaving alone the parts that are not just noise: `Object.Instantiate(...) as GameObject`, the `GetComponent` lookups and the indexing expressions. Changing those would touch semantics or require knowledge of other scripts. Related cleanups in other files may happen alongside this one, but this script should compile and behave on its own.

Since there is no intended behaviour change, verification is about equivalence. A test should confirm that a level starts with the start sound playing and the "S E T" text showing. Parking areas should activate according to the level's enemy count. The timer should start at the same value as before for a given car and level. The coin, life, parking and level HUD strings should be unchanged. Toggling UI panels through SetActiveItem should still hide null-safe entries and show the requested indices. Pausing back to the default panel should show index 0. The device should still stay awake during play.